In the temple's revive screen, the list of dead characters is sorted by party, so characters who are in a party come before those who are not. When a character is picked and then the donor panel is closed, the list comes back in a different order. The order should stay the same, so the list the player was looking at does not shuffle under them.

The test I'm writing sets both 了然 and 田中 権三 as dead (dead_flg 3) and takes 了然 out of the party. It then opens the Revive sub-scene, closes the donor panel and reopens ReviveBasePanel. At that point the cells should read gonzo then ryonen, because the sort is 部隊 and party members come first. After OnClick_ReviveCellButton on gonzo and closeDonorPanel, the cells are probably rebuilt by a path that skips the active sort, so ryonen, the one with no party, can come out on top. The cause is most likely that closeDonorPanel refreshes the list from raw data instead of running it through the current sort key. The fix belongs in that refresh, so it reuses whatever sort is already selected. Hardcoding party order there would be wrong, because the player may have picked a different sort.

In the second check I call GetComponentsInChildren with includeInactive true. The cells may be hidden while the donor panel is up, and the order has to hold whether or not they are active. The test compares the full ordered ID array both before and after, so it also pins the initial order.